The truss joint calculation reports wrong results in two places. The service-combination loop does not tell the joint-force calculation which combination it is processing. Welds 2, 3 and 4 are checked against weld 1's governing combination, even though the joint forces just before each check come from that weld's own combination. Each check should use the combination it belongs to, so reported weld utilisations and service checks are trustworthy.

In the loop over oDesignCode.LoadCombinations, when the CombinationType is Service, the code calls CalculateJointForces() with no argument and then runs CheckTable78. Every other call site in the weld section passes a combination index, so the bare call probably falls back to some default or stale combination rather than the one at index ii. The service checks are then evaluated against forces from the wrong case. The fix is to pass ii so the forces match the combination being looked at. I still need to check how the parameterless overload behaves, and whether an overload taking an index exists that can accept ii directly.

In the weld report, each weld block first calls CalculateJointForces with URWeld2Combination, URWeld3Combination or URWeld4Combination. The following CalculateWeld call for welds 2, 3 and 4 then passes URWeld1Combination, which looks like a copy-paste slip from the weld 1 block. The label and the forces used may not match, and any combination-dependent data inside CalculateWeld comes from weld 1's case. I will pass the matching URWeldNCombination to each call. A test should build a joint where welds govern under different combinations and confirm each weld's reported combination and utilisation are its own. A second test should confirm the service checks vary per combination.